The daily reward has two faults. After day 7 wraps back to day 1, the next day gives day 1 again instead of day 2. And when the reward pops up right after a lost run, closing it does not lead to the finish screen, which it does after a skipped revive. Both paths should behave the same.

When the promotion time has passed, the code reads "promotion.index", adds one, and wraps anything at or above 8 back to 1. In the wrap branch it sets the local index to 1 but writes 0 to storage. The next day reads 0, adds one, and shows day 1 a second time, so the cycle runs 1, 1, 2 and so on. The fix is to store the index itself (1) on wrap, the same as the else branch probably does. The comment that says the stored index is 0 has to be corrected too. A test should wrap from day 7 to 1 and then show that the following day is 2.

In the close handler, the switch on controller.p sends GAME and REVIVE to FINISH, but LOSE is not in that case. So a reward that appears straight after a loss does not close into the finish screen. I add LOSE to the same case, since it should end the run the same way. I still need to check whether a default or later case expected LOSE. The test should cover both orders: lose, take the reward, close and reach FINISH with exactly one play counted; then play again, skip the revive, and close into FINISH again.